The sales audit and reverse-audit code in Parameters.XiaoShou is full of explicit casts on values returned by the biz query helpers. Examples are `(o_Piao_Out)biz_Piao_Out.Query_oByID(...)`, `(o_Customer)biz_Customer.Query_oByID(...)`, `(os_Soldalix_Out)...Query_osByCond(...)` and `(o_YingSF_rec)...get_YingSF_rec(...)`. These helpers already give back the concrete object types, so the casts add clutter and can hide real type mismatches. I want them gone from this file and the related CaiGou, CaiWu and ShangPin code, with identical runtime behaviour. The code should read and type-check on the helpers' own declared types.

Right now every lookup in the sales module goes through a cast. The ticket is fetched with `(o_Piao_Out)biz_Piao_Out.Query_oByID` or `Query_PiaoByID`. Customers come from `(o_Customer)biz_Customer.Query_oByID`, sales lines from `(os_Soldalix_Out)biz_Soldalix_Out.Query_osByCond`, finance records from `(o_FinanceRecord)biz_FinanceRecord.Query_oByCond`, and history prices and point redemptions the same way. The payment record built by `Parameters.KuCun.库存管理.get_YingSF_rec` is cast to `o_YingSF_rec`. The cast pattern most likely dates from helpers that returned a general object type. If those helpers now declare the concrete types, each cast is a no-op conversion and only adds noise.

Taking the casts out changes nothing at runtime, but only if each call's declared return type really is the type the variable expects. Before I touch anything, I still need to confirm the signatures of `Query_oByID`, `Query_PiaoByID`, `Query_oByCond` and `Query_osByCond` on each biz class I rely on, and of `get_YingSF_rec`. Where one of them still returns a base type, dropping the cast will fail to compile. That failure is useful: it shows the call site where the type is not what the code assumed. I prefer that to keeping a cast that would only fail at runtime.

I am keeping the explicit variable types, for example `o_Piao_Out oPiaoOut = ...`, instead of moving to `var` or using `as`. The explicit declaration keeps the intent readable in this dense domain code. Using `as` would quietly turn a type mismatch into null, and that null would then be reported by the existing "找不到票" checks as a missing record. That would be misleading.

The null handling stays exactly as it is. A cast of null gives null, so the existing `== null` checks after each lookup behave the same without it. The guard `osSoldalix_Out == null || osSoldalix_Out.objs == null || osSoldalix_Out.objs.Length < 1` is unchanged. One spot deserves care: the asset category ID is read inline with `biz_Finance_ZiChan.Query_oByCond("名称 ='预收款'").资产分类ID`. Before the change, a missing row already threw a null reference exception after the cast. After the change it throws the same way, so behaviour does not move. The retry loops over `oFR_微信` and `oFR_支付宝` keep their `continue` on null.

The same cleanup belongs in the other modules that use these helpers. That covers purchasing audit (`biz_Piao_In`, `biz_Soldalix_In`, `biz_Soldalix_InNew`, `biz_Goods`), the finance payment code (`get_YingSF_rec`, `biz_Piao_Out`), and the pricing code in ShangPin. Pricing also casts `Frame.global_Set.str_折扣规则` to string, which should be a plain string already. The finance helpers in the root Parameters namespace need it too (`biz_Finance_ZiChan`, `biz_Finance_JingYing`, `biz_FinanceRecord`). Doing it everywhere at once keeps the codebase consistent. A few casts on other expressions remain, such as `((o_Customer)oCustomer)` and `((stru_付款参数集)stru_付款信息)`. Those are a separate question and I am leaving them as they are.

For verification, the main check is that the whole solution compiles with the casts gone. That proves each helper's declared type matches the receiving variable. Behaviour should be pinned by exercising sales audit and reverse audit on a ticket in the new state. That includes the paths where the ticket, customer, sales lines or point-redemption record is missing, to confirm the same exception messages still appear. It also includes the WeChat and Alipay record lookups, so the results match what the code produced before.